The AP adjustment screen has a Report button that opens a context menu of adjustment reports. No automated check confirms that each menu entry actually produces a report. A broken entry would go unnoticed until a user hit it. Each entry should open its report as a child window of the main hub, titled with the menu text. After the vendor range is filtered to one vendor, the report should show the expected rows: for the first entry, adjustment headers with their totals; for the second, the individual adjusted documents with their amounts.

The test class already drives the adjustment form through the hub. It opens the hub with HubForms.Open, presses butAdjustment to get a frmAPAdj, and checks database effects with Db.Value. What it does not cover is the butReport button, whose ContextMenu holds the report entries. Nothing exercises those entries end to end, so a regression in the report parameter dialog, the title or the MDI parenting would slip through.

My plan is to iterate over every MenuItem instead of hard-coding one report. That way any entry is covered and the expected title can come straight from item.Text. PerformClick probably shows a modal parameter dialog. I'll use Ui.Run with a callback that sets cboVendFr and cboVendTo to a dedicated vendor, V6J, and returns false, so the dialog proceeds with those values. The callback looks the combos up with Controls.Find rather than typed fields, which keeps the test independent of the dialog's class. After the click, the report form should be reachable through APRptMaster.fReport, which needs the apRpt namespace. If it is null, I'll put Ui.Messages into the assertion message so any popup explains the failure.

For data, I'll seed vendor V6J, one AdjHdr R6-ADJ1, and two AdjItm rows of 12 and 8. The first entry should then list one row, "R6-ADJ1 20", from doc_no and adj_total. The second should list "R6-X1 12;R6-X2 8" from ref_doc and adj_amt. Joining the rows with LINQ, which needs System.Linq, gives one comparable string. Row order matters, so this assumes the detail report sorts by ref_doc, which I should confirm. I'll reach the grid through tabTables' first tab page and its first control. That path depends on the report layout and probably needs checking against the report form. The numeric formatting of 20 versus 20.00 also needs a look.

The test should also assert that the report's MdiParent is HubForms.Main. Each report should be closed before the next entry is clicked, so fReport reflects the new one. The whole loop goes in try/finally so HubForms.Main is closed even when an assertion fails, and later tests don't inherit an open hub.